The reward popup mediator pulls in whole namespaces with `using Cfg` and `using ALDAREX` just to reach one close call. Across the UI mediators we want those broad imports gone. References to `ALDAREX` should be explicit, so it is clear where `FaceCenter` comes from and name collisions can't slip in. Behavior should stay exactly the same.

Right now `GrabInterServiceRewardFaceMdt` imports `Cfg` and `ALDAREX` at the top of the file. Its Close_sp click handler calls `FaceCenter.CloseGrabInterServiceRewardFaceMdt()` unqualified. The same pattern shows up in many mediators, which are all being cleaned up together. The aim is to drop namespace-wide imports that let short names like `FaceCenter` resolve ambiguously or silently. I could keep the `using` and add an alias, but fully qualifying the single call site as `ALDAREX.FaceCenter` is simpler and matches what the sibling files do.

`Cfg` looks unused here, so I can remove it outright. I still need to confirm that no other identifier in the parts of the file I'm not touching resolves through `Cfg` or `ALDAREX`, because the build would catch that. The rest of the body stays as it is, including the `ResetAllItem` call and its comment. There is nothing runtime-specific to test. A compile check, plus confirming that the close button still dismisses the popup, covers it.